The OLAP pager control misbehaves on the client. The total number of pages it keeps comes from the cell-set page size rather than the real number of pages, so when that total drops the current page gets reset and the pager shows wrong counts. The client-side pager object is also set up badly. It is registered under the wrong key instead of the control's client ID, and its current page number is off. Its categorical-axis flag is fed a width value. Its navigation handler runs the server callback as soon as the script loads instead of when the user pages. The pager should register under its own client ID with correct values and call back only on navigation.

Right now, when an OlapManager is present, the pager stores `olapManager.CellSetPaging.PageSize` in `totalNumberOfPages`. That is a page size, not a count. It then compares it with the previous total and resets `PagerCurrentPage` to 0 when the total has dropped. That reset compares unrelated quantities, so paging can jump back to the first page for no reason. I'll compute the total with `this.GetPageCount()` so the comparison and reset use a real page count.

The client script is off by one. The argument list starts with `this.ClientID` at position 0 and `GetCurrentPageIndex()` at position 1. The template, however, keys `Dundas.olap` on `{1}` and sets `currentPageNumber` from `{2}`. So the object is keyed by the page index, and nothing that looks it up by client ID will find it. I'll key everything on `{0}` and take the page number from `{1}`. The `page` field is currently hard-coded to null. I'll assign it from `{2}`, but I still need to confirm that the argument in that slot is the value `page` should carry. `pagerPageSize` and the image URLs keep their slots.

`hasNavigation` is assigned the raw callback reference, which is a call expression. The callback therefore fires when the script is evaluated, and the field ends up holding its return value rather than a handler. I'll wrap it as `function(args) { ... }`, with the braces doubled for `string.Format`. The callback should receive the runtime `args`, not the literal text "args". Since `GetCallbackEventReference` probably embeds the argument inside a quoted string, I'll pass `'+args+'` so the JavaScript variable gets concatenated in. It's worth checking the generated script to make sure the quoting matches. `axisIsCategorical` gets `invalidateAfterEndingInit ? 0d : this.Width.Value`, which is unrelated to the axis. I'll pass `this.AxisType == DataAxisType.Categorical ? 1 : 0` instead.

Alongside this, the related controls are getting similar consistency fixes. The tree switches to `UniqueID`-scoped session keys and request lookups. Named-set node values switch to a `[NamedSet].` prefix, and the helper strips all 11 characters of it. The edit-dimension dialog now runs its client script. A test should render the pager script and check several things: the object is keyed by ClientID, `currentPageNumber` equals the current index, `axisIsCategorical` is 1 only for a categorical axis, and `hasNavigation` is a function whose body holds the callback with `args` concatenated. Another test should check that shrinking the real page count resets the current page to 0, while a stable count leaves it unchanged.